This variation plots each point using only the cubed sine of a+r for x and only the cubed cosine of a−r for y. The intended formula combines both cubes, added for x and subtracted for y. Until it matches, renders that use this variation look wrong.

Right now the variation returns early when r is 0. Otherwise it computes tmp_sx as sin(a + r) and tmp_cy as cos(a − r). It then adds vvar·r·tmp_sx³ to sum_x and vvar·r·tmp_cy³ to sum_y, so each axis uses only one of the two terms. The formula should give both axes both cubes: x gets sin³(a+r) + cos³(a−r), and y gets sin³(a+r) − cos³(a−r), each scaled by r and vvar. I keep the two temporaries, the r == 0 guard and the vvar·r scaling. I update the comment so it states the new combination and no longer claims each axis uses a single term.

A test should use a point with nonzero r. It should check that sum_x and sum_y equal vvar·r·(s³ + c³) and vvar·r·(s³ − c³), with s = sin(a+r) and c = cos(a−r). It should also check that r = 0 still leaves the sums untouched. Other variations are being corrected at the same time, so their tests probably need updating too.